The saved-circuit and saved-evaluation loaders each carry their own near-identical JSON parsing just to read the top-level "schema" string of a captured file. Keep the same recognition behaviour for circuit and evaluation files, but do the schema reading once so the two cannot drift apart.

Today IsCircuit in SpecificationSavedCircuit parses the bytes with JsonDocument, requires an object root with a string "schema", and accepts it when it equals SpecificationCircuitEvidenceArchive.CurrentSchema or starts with "torlavo.specification.circuit-exploration.v". A JsonException yields false. IsEvaluation in SpecificationSavedEvaluation repeats the same parse, only checking a StartsWith against SchemaPrefix. Only the final comparison differs, so I will pull the extraction into an internal static SchemaOf that returns the schema text or null. Internal, not public, because it is plumbing between these records. IsCircuit becomes a pattern match on a non-null result, and IsEvaluation uses SchemaOf(bytes)?.StartsWith(...) == true.

The edge cases must behave as before. Invalid JSON, a non-object root, a missing schema, or a non-string schema all give null and so false. Tests should pin these four cases for both predicates, plus the exact CurrentSchema match, a versioned circuit prefix, and an evaluation prefix.